In the tutorial enhancement scene, the loop that sets up material cards spawns a sphere effect into a local named `gameObject`. That name says nothing about what the object is, and it shadows the familiar Unity member name. This makes the loop harder to read and maintain. Give the local a descriptive name, with no change in behaviour.

Inside the loop over material cards in TutorialEnhancement, each card `current` is reparented to the base character card's parent. It is then deactivated and reactivated, and the EnhanceSphereEffect prefab is instantiated from ObjectLoader. The new object goes under `current` at unit local scale and is added to `sphereEffectList`. The instantiated object sits in a local called `gameObject`. Within a MonoBehaviour-derived scene that reads like the component's own `gameObject` property, so at a glance `gameObject.transform.parent = current.transform` looks as if it moves the scene itself. Renaming it to `sphereEffect` removes that confusion and matches what goes into `sphereEffectList`.

The same rename is going into the limit-break tutorial scene's matching loop, so the two stay parallel. It is a pure rename within one block scope. The load path, the `false` argument to ObjectLoader.Load, parenting, scale and list insertion all stay exactly as they are. I need to check that no other local in that method is already called `sphereEffect`. No new test is needed. The existing scene flow should still show one sphere effect per material card.